Level transitions are handled inside the player's state-reporting step, so producing a report also consumes any pending level load, reloads the scene and even runs a further frame. Reporting should only describe the current state, and pending level loads should be handled once, as part of stepping a frame, with the same output as today.

Right now Report builds the per-frame text: objects, then sounds, after which it clears AudioSource.played. It then reads and clears Application.levelToLoad. If a level is set, it appends "LoadLevel", sets ended unless the level is "MiniGame2", and otherwise calls Load and appends Frame(""). So a method whose name suggests a read-only summary changes state and recurses into Frame. Any other caller of Report, which still needs a look, would silently take a pending level load.

I want Report to end once the sounds are written and to return only the text. The frame method runs Start, Update and coroutines, and it should then take the report and handle the level change after it. The output order stays the same: the report, the LoadLevel line, then either an early return or the text of a fresh Frame("") after Load. A test should pin three cases. With no level set, the report is unchanged. With a non-MiniGame2 level, ended is set and nothing follows the LoadLevel line. With MiniGame2, the next frame's report follows. Calling Report alone must leave levelToLoad untouched.